For a partial-month hire, the absence deduction's daily wage comes out too high when the month includes overtime or bonuses. Those amounts are not pro-rated, yet they get scaled up along with the pro-rated earnings. The daily rate should reflect full-month pro-rated pay plus overtime and bonuses counted once, so absence is not over-deducted.

Right now the daily wage for absence is gross divided by prorate, then divided by WorkingDaysPerMonth. The comment's assumption is that every part of gross was pro-rated, so dividing by prorate rebuilds the full month. Overtime and bonus lines probably enter gross at their full amount. Dividing them by prorate inflates them. At prorate 0.5, a bonus counts double in the daily wage and in the absence deduction. I'll sum the items whose RuleKey is RuleOvertime or RuleBonus, divide only the rest of gross by prorate, and add that sum back. Filtering on those two rule keys fits the existing item model better than adding a per-item pro-rated flag. I still need to check whether any other non-pro-rated earning rules exist, and whether any deductions among the items would be miscounted.

Edge cases follow from this. When prorate is 0, the result is still 0m. That also drops overtime and bonus from the daily wage, which I should check is acceptable. When the divisor is 0, the result stays 0. When prorate is 1, nothing changes. I'll update the comment so it explains the split. A test should pin a hire at prorate 0.5 with a bonus. The daily wage must equal the base scaled to a full month plus the bonus, all over the divisor, and the absence deduction should follow from that figure.